Centre-anchored GUI elements end up misplaced on screens larger than the 480×320 reference layout. Their offset from the centre keeps its unscaled size while the edge-anchored elements scale with s. Horizontally or vertically centred elements should keep their proportional offset from the screen centre at every scale.

In this anchor-adjustment code, the centred horizontal cases (HCT, HCB, HVC) turn r.x into r.x - 240 + screenWidth/2. The centred vertical cases (LVC, RVC, HVC) turn r.y into r.y - 160 + screenHeight/2. Both re-centre relative to the 480×320 reference, but neither multiplies the offset by s. So with s = 2 on a 960-wide screen, an element designed 10 units right of centre is still only 10 units right of centre, while the other anchors presumably scale their offsets. The fix is to multiply the centre offset, (r.x - 240) or (r.y - 160), by s before adding half the screen dimension.

I keep the 240 and 160 reference centres as they are. Elements sitting exactly at the reference centre map to the screen centre unchanged, and offsets on either side scale symmetrically. HVC appears in both switches and gets both axes scaled. I should check whether r's width and height are scaled elsewhere so that sizes match the new offsets. A test should pin down that x = 250 at s = 2 on a 960-wide screen gives 500, and that x = 240 gives 480.